Every PDF page builder in the project (the signature sheet, the free-form document, and the conciliation and company pages) loads its company logos and banners from embedded PNG resources by calling the iTextSharp image factory directly, each with its own fully qualified reference. Any change to how a resource bitmap becomes a PDF image would mean editing dozens of near-identical call sites. All of these builders should go through one shared entry point for that conversion. The generated PDFs must look exactly as they do now: same images, same positions, same scaling, same drawing order.

Today, in verfirmasconimagen, a Select Case on valoremprVFPDF picks the company logo (logoETT, logo_CON_OUTSOURCING, logo_CON_AL_DETALLE, LOGORIARYS or LOGO_HORECA). It builds each one with iTextSharp.text.Image.GetInstance, passing the resource bitmap and Imaging.ImageFormat.Png. Then it sets an absolute position and a scale percent and adds the image to the document. A second Select Case draws the footer. For company "3" it first places baseparteclientespisos3 at the origin and then logosgm on top, and every other value gets logosgm alone. DocumentoLibre, CClassPDFPage, CClassPDFPageN and CClassPDFPageN2 repeat the same pattern, some with the fully written System.Drawing.Imaging.ImageFormat.Png.

The problem is not wrong output. The same library call is hard-wired in many places. I want a single project-level type, ImagenPDF, with a GetInstance that accepts the same arguments, a System.Drawing image plus an ImageFormat. Every call site should use it. That gives one place to adjust how embedded bitmaps turn into PDF images, for example caching, format handling, or reacting to a library upgrade, without touching each page builder again.

I could put an Imports alias at the top of each file, or leave the calls fully qualified. An alias only shortens the name per file and gives no shared behaviour. Leaving things as they are keeps the duplication. A small shared wrapper costs one new type and a mechanical rename at each call site. I am deliberately keeping the rest of each block untouched: the SetAbsolutePosition coordinates, the ScalePercent values (4.0F, 6.0F, 15.0F, 26.0F, 24 and so on), and the order of document.Add calls. The comment about drawing the base before the small logo only holds if that order stays, so it does.

The wrapper has to return something that still supports SetAbsolutePosition and ScalePercent and can be passed to document.Add. It should almost certainly return iTextSharp.text.Image, so the existing variables (LogoAux, png, img, logo) keep their declared types and compile unchanged. Both ways of writing the format argument must resolve to the same overload. Beyond the files I am editing, I still need to search the project for any remaining iTextSharp.text.Image.GetInstance calls that take a resource bitmap, so no page builder is left on the old path. Calls that load images from a path or a byte array would need their own overload or can stay as they are for now.

A test should generate each document for every company value the Select Case blocks handle ("1", "3", "5", "6", "9" here, plus 4 in DocumentoLibre). It should check that each expected image is present with the same position and scale as before. It should also confirm that for company "3" the base image is drawn before logosgm. A direct unit check that the wrapper returns a non-null image with the bitmap's pixel dimensions for a known resource would catch a broken conversion early.